The solution count for a balance tree is too low when more than one part of the tree can be arranged in several ways. Sub-trees that vary independently should multiply their options, but today their options are added. For example, a tree of two arms that can each be split in several ways, parsed from "((1,1),(1,1))" at capacity 2, should report 6 solutions.

In BalanceTreeNode, SolutionCountRecurse returns the number of extra alternatives below a node, so a sub-tree with a single arrangement contributes 0. At an even-level mass balance node it passes half the weight to each arm and adds the two arms' extras. At an odd-level distance node with two children it loops over the paired weight splits in leftList and rightList, and again adds each side's extras for every split. Addition is wrong because the arms are independent. If the left arm has a ways and the right arm has b, together they have a times b, not a plus b minus 1. This undercounts whenever both sides have more than one option.

Because the function returns "extras", I need to convert back to total ways, multiply, and convert again: (left + 1) * (right + 1) - 1. I use the same form at both node kinds. The running result must keep whatever the distance loop already counts for its extra splits; that part of the function stays as it is. When one side has no alternatives, the product reduces to the other side's count, so simple trees and leaves give the same counts as before. The existing tree test, which expects SolutionCount() to be 3, should still pass. I add a case that pins down the multiplication: "((1,1),(1,1))" at capacity 2 must give 6.